Programming status texts from the radio link ("configuration request received", "confirmation from", "configuration successful") do not follow the selected interface language. Also, after "get from list" rebuilds the readings grid, it no longer stays locked. Both should behave consistently.

The language setup method assigns every header and caption through ed(...), but the texts that the comm object writes into tbStatusProgramowania and rtbDisplay are not set there. They probably stay fixed in whatever language the comm class holds. I will assign comm.configurationRequestReceived, comm.ACKfrom and comm.configurationSuccess from ed("langProgramowanieOdebranoZadanie"), ed("langProgramowaniePotwierdzenieOd") and ed("langProgramowanieKonfiguracjaUdana") next to the other strings, so a language switch also updates them. The comm class still needs a look to confirm it builds its messages from these fields. Tests should check the exact status text, "<ack> 88776655, <success>", and that "<request>, config locked" appears in rtbDisplay.

The grid setup that runs after "get from list" hides colUkryty and colZaznaczony and reapplies the column widths, but it never reapplies the padlock state. Columns such as the heat column can become editable again. Calling UstawKolumnyOdczytow at the end of that setup restores the locked state. A test should assert that the heat column is still ReadOnly before the padlock is clicked.